Several helper tools (apdt.exe, the schedule manager, GraphViewer, and autostat/astat) are started by bare executable name. That means they resolve through the system's search rules, so whichever copy the PATH or working directory finds gets launched, which may not be this installation's. They should always run from the product's own bin directory. That directory is stored with backslashes, so the path also has to work on non-Windows platforms.

Today `APEnvironment.StartProcess` receives plain names like "apdt.exe", "APSchedMgr.exe" and "GraphViewer.exe". The AutoStat launcher does the same with "autostat.exe"/"astat.exe", and its comment says this is deliberate. So the OS picks the executable, and we can start a stale or foreign copy. That contradicts `AutoStatForZalvaNexAPInstalled`, which looks for the tool in $ASI\bin. I want every launch to go through `GetBinFile`, which already combines `APEnvironment.BinDirectory` with the name. For the schedule manager I'll use the `SCHEDMGREXE` constant rather than repeating the literal. For GraphViewer there is already a `GetGraphViewer()` helper, and reusing it keeps a single source for that path. The AutoStat call sites in the other module switch to `GetBinFile` too.

One catch: the controller keeps $ASI with backslashes, so `Path.Combine` yields mixed separators off Windows. I'll normalise the result in `GetBinFile` by replacing '\' with `Path.DirectorySeparatorChar`, which does nothing on Windows. This changes every existing caller of `GetBinFile`, so I should check that none of them depends on backslashes. I also still need to check whether `GetLibFile` needs the same treatment. A test should pin down three things: `GetBinFile` returns a path rooted at `BinDirectory`, it contains only the native separator, and each opener passes that full path rather than a bare name.